The typed setting lookup in the settings service is harder to read than it needs to be. The matched record is called `value` even though its `SettingValue` is what gets converted, and the result passes through an extra local. It should read plainly with behaviour unchanged.

Today the generic getter loads the settings for a class key and looks for a key match by comparing lowercased strings on both sides. If nothing matches, it returns `defaultValue`. Otherwise it runs `Convert.ChangeType` on the record's `SettingValue`, stores the result in an `object` local, and casts that to `T`. Naming the matched `SystemSetting` `value` invites confusion with its own `SettingValue`. The intermediate `result` adds nothing. I'm renaming the record to `setting` and returning the cast conversion directly. This is the same tidy-up being done in the other services, where single-use locals are removed and vague names like `sup` and `finders` are replaced.

The behaviour has to stay exactly as it is. The comparison stays lowercase-invariant. A miss still returns `defaultValue`. An unconvertible value still throws from `ChangeType` rather than falling back, because the existing comment documents that. Existing tests, or new ones, should pin down a case-differing key match, a miss returning the default, and a bad value throwing.